The shared color field on structural objects has the opaque name `cyi`, which says nothing about what it stores. It should get a descriptive name consistent with `m_Name`, so code that passes colors to SAP (plane, shell, solid, material, group) reads clearly.

In this plane property class, the constructor stores the incoming Color in `cyi`. `AddToModel` then passes `cyi` to `PropArea.SetPlane`. It sends -1 when the color is empty and `ggBasic.ToRGB(cyi)` otherwise. The name is unclear, and it sits next to `m_Name` on what is probably a shared base class. Anyone reading these SAP calls has to guess what `cyi` is. I'll rename it to `m_Color` to match `m_Name`. I won't add a wrapper property, because the existing `Color` property in the orthotropic material class already wraps the field.

This is a pure rename, so the empty-color fallback to -1 and every argument order stay the same. The field is inherited, so every user has to change together. That includes the shell, solid, material, group list, copy constructors and element-attribute code, and the declaration itself, which still needs a look. A build is the main check. Beyond that, a test can confirm that an empty color still maps to -1 and a set color maps to its RGB value.